The scroll bar and the progress bar have no tests that run them on a real form, so regressions in how they respond to input or paint go unnoticed. We want coverage showing the scroll bar steps on arrow clicks, pages on track clicks, scrolls with the wheel and keyboard, reports the right scroll event types, rejects out-of-range values, and clamps a thumb dragged past its start to the minimum. We also want the progress bar to step up to its maximum without passing it, and to visibly fill a matching share of its width.

The input test class already shows controls on a form with the Ui helpers and closes the form in a finally block. I'll follow that pattern for two more controls. The scroll bar also needs press and move handling, so that arrow presses step by SmallChange, track presses page by LargeChange, and a press on the thumb starts a drag that follows the mouse. The tests should pin that behaviour from the outside.

For the scroll bar I use a 200-pixel bar with LargeChange 10 and hook Scroll to record the last event type that is not EndScroll. That lets each step check both the value and the kind of scroll. Pressing End should land on 91, because the thumb stops one page before the end. A click three pixels in hits the left arrow and gives 90 with SmallDecrement. A click a quarter of the way along hits the track and gives 80 with LargeDecrement. A wheel delta of -240 moves the value to 82. Setting 101 should throw RankException. That type is an unusual choice and its reason is unclear, but the test should pin whatever the control throws today. Each click must produce exactly one step, so the auto-repeat must not fire before the release that Ui.Click delivers.

The drag is the tricky part. I don't want to hard-code where the thumb sits, since that would tie the test to the layout arithmetic. Instead I start near the right end and walk left, asking HitTest until it reports the thumb, whose part value is 5. Then I call OnMouseDown, OnMouseMove and OnMouseUp directly, with the move 500 pixels to the left. Ui.Click can't drag, and a real move can't go far outside the control. The edge case is overshoot: the value must clamp to Minimum, 0, rather than go negative. The move must also report ThumbTrack.

For the progress bar, Step is 30 and ProgressColor is red. One PerformStep gives 30. Three more would pass 100, so the value must stop at exactly 100. Setting 101 must throw, and I accept any exception type because nothing fixes which one. Checking the value alone doesn't prove the paint is right. So a helper snapshots the control, scans the middle row for the rightmost clearly red pixel (R above 180, G and B below 120), and returns that reach as a percentage of the width.

Borders, padding and antialiasing make an exact pixel match fragile, so the percentage checks use ranges. At 30 the share should fall between 20 and 40 per cent. At 100 it should be between 90 and 100. Those ranges are wide enough to tolerate styling, but they still catch a bar that doesn't paint or that scales its fill wrongly.